The Platinum device LED code uses a different name for the same idea in each effect. Colour modes, speeds, directions and effect types are all affected, so callers cannot rely on one vocabulary. All Platinum LED effects should share one set of enum names. Each setting should still produce the same hardware values.

Right now this dispatcher checks for a `Static` colour mode. When `Colors` is null or has fewer than two entries, it writes two random colours back into the caller's preferences. It then switches on `effectType`, and its `Static` case calls `StaticColorEffect.GetSettings` with `GetColor(0)`. Elsewhere the same concept has many names. The alternating colour mode is `TwoColors`, `Fixed`, `FixedColor` or `AlternatingFlat`. The speed tiers are `Faster/Fast/Normal` or `Slow/Normal/Fast`. The forward direction is `Clockwise` or `Normal`.

With one shared enum, the colour mode here that needs generated colours probably becomes `Random`, so the two-colour fill keys off that. The `Static` effect type becomes `StaticColor`. The nearby comment still says "Static mode", so I'll reword it. In the other effects:
- alternating checks move to `Alternating`;
- direction checks move to `Forward`;
- speed cases are renamed but keep their values in order. For example, old `Faster`→`Fast` stays 6144 and old `Normal`→`Slow` stays 2048.

Tests should pin down several things:
- the write-back for `Random` with null or one-entry colours;
- `StaticColor` using colour 0;
- each speed mapping to its existing number;
- `Alternating` selecting the alternating path.